The static field on App that holds the application's MainForm is named settingsForm. MainForm also has its own settingsForm member, so code like App.settingsForm.settingsForm reads confusingly and misleads readers about which form is meant. The field's name should say that it holds the main form.

Right now App.settingsForm is typed MainForm. The entry point sets it, the reminder logic in App reads its facebookLikeForm, facebookShareForm and licenseForm from it, and the how-to-use forms call GetCurrentFormat and Format2CurrentDate through it. The tests reach notifyIcon1, aboutForm and the real SettingsForm through it. The confusion is worst in App.settingsForm.settingsForm, where the outer name says "settings" but means the main form. I'll rename the static field to mainForm. Renaming MainForm's own settingsForm member instead would be the wrong fix, because that member really does hold the settings form.

This is a pure rename with no change in behaviour. Every reference has to move with it: the entry point, App's reminder code, the how-to-use forms, and the test helpers. In the test helper, the reset hides the old instance's notifyIcon1 before building a new MainForm, and ClickMenu walks that icon's context menu. Other references in further files probably still need a grep. The existing tests should keep passing unchanged apart from the new name, and a successful build is the main check.